When I press stop-all while a transcode is still queued, it doesn't stay stopped. The queued job can still go on to run, or end up marked failed, instead of staying cancelled. Stop-all should cancel such a job for good, so the item stays cancelled and its HLS output stays missing.

Today RunTranscodeAsync never checks whether stop-all has already marked the item cancelled. When a queued job reaches it, it builds a new "transcoding" status and overwrites the cancelled entry in transcodeStatuses. Later paths can do the same, so a stopped job can keep running or finish as failed. My fix is to look up the in-memory status at each point where the method is about to write a new state or begin more work: before it creates the transcoding status, after the early ready check, and after the later ready check. If the status is "cancelled", it returns without writing anything. A small helper keeps that lookup in one place. I am not adding a separate cancellation token, because the status dictionary is already what stop-all writes to, and it already holds the value the test reads.

The current test uses WaitForTranscodeAsync, which probably returns on the first terminal-looking status it sees. That could hide a later overwrite. Instead, the test should let time pass, then read /items/{id}/status and assert two things: the transcodeStatus is still "cancelled", and hlsState is still "Missing". That proves the job neither ran on nor flipped to failed.